The test that checks an "All" condition — any single goal is not enough, and adding a later unreached goal fails it again — builds each goal by hand. It creates a named child object, attaches it to the level and adds a Goal, three times over. This is noisy and hides what the test checks. The test should read clearly and keep exactly the same behaviour and assertions.

Right now the test makes the "First", "Second" and "Third" GameObjects one by one. Each is added to the level with AddChild and then gets a Goal component. The third goal is made the same way, partway through the test, to show that a newly added unreached goal sets all.Fulfilled back to false. The object names are never used in any assertion, so they add nothing. The repeated three-step setup hides the real story: targets are set, counts happen, and the fulfilled and failed events fire.

I'll put that setup in a small local function inside the test. It makes a child GameObject, attaches it to level and returns its Goal. A local function fits better than a shared helper method, because it captures level and no other test needs it. Giving every object the same name is fine, as long as nothing looks goals up by name; that is probably true, but I'll check. The assertions stay exactly as they are, including the expected event sequence "fulfilled" then "failed". So the test still pins down the All match condition, and how it re-checks after a goal is added late.